After a release version is edited, its CreatedAt timestamp is overwritten with the time of the edit, so the original creation time is lost and the record never shows when it was last updated. Creation time should stay fixed, and the update time should reflect each edit.

In the update path of this repository, the stored release entity gets its fields copied from versionModel: IsActive, CreatedUser, UpdatedUser, then IsDeleted is forced to false. The timestamp line assigns DateTime.Now to release.CreatedAt, and the comment above it says plainly that after an edit CreatedAt holds the latest update time rather than the creation time. That is the bug. The entity apparently has an UpdatedAt field that this path never touches, so the obvious fix is to stamp UpdatedAt with DateTime.Now and leave CreatedAt as loaded from storage.

I keep CreatedUser coming from the model as it does now. Callers still have to send the original creator back, so I rewrite the comment to say that CreatedAt keeps its value, while keeping that CreatedUser caveat. A test should edit an existing release and assert that CreatedAt is unchanged and UpdatedAt has moved to roughly the edit time.